Logging across the client still goes through the ZENLANIX.Debug wrapper, for example in the promo code, the audio player, asset bundle handling and download requests. The project's logging should go through one wrapper under the FC namespace, so every Log and LogError call in these classes has to use FC.Debug instead. The messages, log levels and surrounding behaviour must stay exactly as they are. What matters is having a single, consistently named logging entry point, so that output can be controlled in one place and the old name can eventually go away.

Right now the Promo class logs through ZENLANIX.Debug.Log and ZENLANIX.Debug.LogError. It does this in DestroyPromo, InitializePromo, the purchase path, where LogError fires if the FullScreenPromo component is null and Log fires when a purchase is already in progress, and in PlayMachine. The same prefix shows up in PromoManager, AudioPlayer, AssetBundleManager and DownloadRequest. The need is not a defect in any one call. The code base is moving to FC.Debug as its single logging facade, and these call sites still point at the old name.

The simplest correct step is a mechanical swap of the namespace qualifier at each call site. The arguments stay the same, including the string.Format calls and concatenations. Log stays Log and LogError stays LogError. I could add a using alias or a small shim so that ZENLANIX.Debug forwards to FC.Debug. That would leave two names in circulation, though, and hide which one is the real one, so I'd rather update the calls directly. I'm assuming FC.Debug exposes Log and LogError with the same signatures. That needs a check in the project before anything else depends on it. I also need to look for anything else that is still qualified with ZENLANIX.Debug, such as LogWarning or other members, across all files, since more files than these five are affected.

Control flow must not change. The early returns after the null check and the IsPurchasing check stay exactly where they are. For verification, the project should compile with no remaining references to ZENLANIX.Debug. A quick check should confirm that the promo and audio error paths still emit their messages at error level, for example when PlaySoundEffect gets an FCSoundClip with no _audioClip, and that info-level messages still appear where they did before.